In the lucky farm game play view model, two things go wrong. A winning pick still runs the incorrect-choice handling after the win sound plays. A typed bet at or above the maximum snaps to the maximum even when the wallet holds less. Wins should get the correct-choice treatment, and an oversized bet should never exceed the player's coins.

When a pick ends the game with a Win or a Lose status, the code already chooses the sound from the status. It then always awaits OnIncorrectChoose(index), so a win plays the correct sound but runs the losing choice handling. The fix is to await OnCorrectChoose(index) for a win and OnIncorrectChoose(index) otherwise, the same way the sound is chosen. OnCorrectChoose probably already exists for the non-final correct picks, but its signature and what it does at game end still need a look. The later Load and OnEndGame order is unchanged.

In the bet validation, a typed InputBet at or above maximumBet is set to maximumBet with no regard for DestinationAmount. I cap it at Math.Min(maximumBet, DestinationAmount). I keep this inside the existing branch rather than adding a separate wallet check, because only the over-maximum case assigns a value on its own. A UI test should type 99999 with 1000 coins and expect the entry to read 1000, and a winning pick should go through the correct-choice path.